The doc comment on the MonitorServices configuration loader lists the appSettings keys that must be present, but it leaves out ErrorThresholdReset. An administrator following it could omit that key and have startup fail. The list should name every required key.

The summary on this loader says it reads configuration and global settings, resets the per-service counters and returns the refresh interval in milliseconds. It warns that AppSettingsReader.GetValue throws when a key is absent, and it names each key that must exist in appSettings. ErrorThresholdReset is probably read through GetValue like the others, likely next to ErrorThreshold, but it is missing from that list. Anyone configuring the service from this comment would leave it out and hit an exception.

The fix is to add ErrorThresholdReset next to ErrorThreshold in the list, since the two belong together. The rest of the comment stays as is, including the note about SqlServerConnectionString. Nothing about runtime behaviour changes here, so no test is needed. I should still check that the body really reads that key with GetValue and not with a tolerant lookup. I should also check whether a sample config or README lists the same keys and needs the same addition.